The dialog's attribute and numbering-series drop-downs do not list the right saved attribute files. The lookups ask for files by descriptive category names ("General", "Symbol Level", "Part Mark Numbering Series"), which are probably not what the file lookup expects. The drop-downs should list the drawing attribute files of the matching types: rebar, mesh and dimension. The icon combo boxes (marker, symbol type, shape, first and second icon) should also get their images from the project's shared symbol source, so they stay consistent with the rest of the tool.

Right now, each image-bearing combo box fill method builds its bitmaps with `CreateItemBitmaps`. That covers `FillMarkerComboBox`, `FillSymbolTypeComboBoxes`, `FillShapeComboBoxes`, `FillFirstIconComboBoxes` and `FillSecondIconComboBoxes`. Each call passes the label array first, then a size, then the value array, and the method checks the result for null before continuing. The attribute fills work differently. `FillAttributeComboBoxes` and `FillNumberingSeriesComboBoxes` call `tsManager.GetAttributeFilesNames` with human-readable strings ("General", "Symbol Level", "Part Mark Numbering Series") and a list to fill. They bail out if the call returns false.

Those strings look like category captions, not file types. `GetAttributeFilesNames` probably resolves files by extension, so these calls either find nothing or fail, and the drop-downs end up empty or the fill reports failure. I want the lookups to name the actual drawing attribute file types. General attributes map to the rebar drawing extension, symbol-level attributes to the mesh extension, and numbering series to the dimension extension. I plan to expose these as constants on `TSManager`: `DrawingRebarAttributeFileExtension`, `DrawingMeshAttributeFileExtension` and `DrawingDimensionAttributeFileExtension`. That keeps the extension strings in one place next to the method that uses them, so the form never holds literals. I could fix the literals inline, but the same extensions are likely needed elsewhere, and constants avoid drift.

For the bitmaps, I'm switching every call to a `GetSymbols` helper that takes values first, then size, then labels. The argument order is reversed compared with the old method, so each call site needs care. Swapping labels and values would still compile if both arrays have the same type, and the combo boxes would silently show the wrong things. The null check after each call stays as it is, so `GetSymbols` has to keep returning null on failure. The second-icon fill keeps passing `imageSet4Size` rather than an `imageSet5Size`. I am not touching that here, but it deserves a separate look.

Other work follows from this. `TSManager` needs the three constants, and `GetAttributeFilesNames` has to accept an extension in the form those constants use, with or without a leading dot. That still needs checking. `GetSymbols` has to exist and produce bitmaps equivalent to what the combo-box drawing code expects. If `CreateItemBitmaps` has no other callers, it can probably be removed.

A test should confirm that `GetAttributeFilesNames` with each constant returns true and lists the files of that type in a sample attributes folder. It should also check that a folder with no matching files is handled through the existing false path. For the symbols, a test should check that `GetSymbols` returns one bitmap per value for a given size, in value order. That ordering is what catches a swapped argument.